When the server is slow and the client's call times out, the client library quietly reconnects and sends the same call again. For AS_ApplyUpdates this can apply an update twice, and EjecutarSQL can run the same statement twice, because the first attempt may still finish on the server. A timeout should come back to the caller as an error, with no second attempt. A test should prove that the server applies the call exactly once.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on com. A timeout only means the client stopped waiting. The server probably still processes the first request, so the retry runs it a second time. Retrying is fine for idempotent reads. It is wrong for applying a delta or running arbitrary SQL.

I'll have both handlers throw a COMException built from the exception's full type name and Message, as the other error paths in this class already do. Callers already catch COMException. Retrying only when the first call is known to have failed isn't possible: the client can't tell whether the server ran the request. So the one safe option is to report the timeout and let the caller decide what to do.

For the test, I'll set OperationTimeout on the private com channel to one second through reflection. Then I'll stall the server by locking its private registros object while the call runs on a background task, sleeping 2.5 seconds inside the lock. The call should fail with a COMException. After that, AS_GetRecords on the same provider must return only the one record, "uno", which shows there was no duplicate apply. This also checks that the connection can still be used after a timeout. The same helper covers EjecutarSQL on a fresh connection, but that check only confirms the COMException type.